The test files describe and section themselves by internal job numbers such as "job 14" and "job 15". Those numbers mean nothing to someone reading the tests now. I want the summaries and section dividers to name what each part covers, movement or items, so the suites can be read on their own terms.

Right now the HeroTests summary calls the hero "jobs 14 and 15", and its two section dividers read "Job 14" and "Job 15". Those labels are left over from how the work was split up. A reader has to already know which job meant what. Looking at the tests under each divider, the first section covers movement, starting with RunsWhereTheCameraLooksThenJumpsAndLands. The second section starts at EndAttack and covers items. So I'll rename the dividers "Movement" and "Items" and pad them with dashes to keep the old visual width. The summary becomes "the hero's movement and items".

I could keep the numbers and add names beside them, but that keeps the stale reference around. Dropping the numbers is cleaner. The same cleanup applies to the ActionTests summary (jobs 17 and 18) and the HudTests summary (jobs 10, 11 and 12). Any other test files that use job numbers probably need a look too. This is comments only, so behaviour doesn't change and no test needs adding.